The redundancy connection page has two display faults. When a gateway is already connected at the moment its online state is checked, the page records it as online, but its picture and status controls keep showing the previous state. Separately, the device icons, underlays and state overlays drawn over the connection image land in the wrong places whenever they sit inside a nested container rather than directly on the page. The page should show a connected gateway as online right away, and every reparented control should keep its designed on-screen position.

The gateway online checks for Gw1 and Gw2 share a short-circuit. If `gateway.IsConnected` is already true, they set `_onlineStateGw1` or `_onlineStateGw2` to `GatewayOnlineState.Online` and return immediately. The slower path, which starts an async probe when `_asyncResultGw1` or `_asyncResultGw2` is null, probably refreshes the visuals once the probe completes. The early return never does that refresh. The stored state becomes Online, but the icons and overlays for that gateway keep showing whatever was drawn before. I'll call `UpdateControlStatesGw1` or `UpdateControlStatesGw2` just before each early return, so the screen matches the field. I still need to confirm those methods read the state field and don't assume a probe result exists, so that calling them at this point is valid.

The placement problem is in the block that moves the laptop, gateway and PLC picture boxes, plus their underlays, onto `_imageConnection`. It also moves the overlays onto their device boxes. As the comment there explains, a Transparent background is painted from the parent's image. Each control therefore has to become a child of the image while keeping the same screen position. The code currently converts each control's `Location` with `this.PointToScreen`. `Location` is relative to the control's current parent, not to `this`. That conversion is only right when the parent is the page itself. If the designer puts these controls in a panel, group box or layout container, every point is off by that container's offset, and each icon jumps by that amount.

The fix is to take the screen point from the owning container: `control.Parent.PointToScreen(control.Location)`, then `PointToClient` on the new parent as before. It works at any nesting depth. I could instead subtract a fixed offset or rely on the page layout, but that would break again as soon as the designer layout changes. Asking the real parent is the only approach that stays correct.

Order matters for the overlays. They are reparented after the device boxes have already moved onto `_imageConnection`. That is fine: the overlays' own parent hasn't changed yet, and each device box keeps its screen position, so `_pbGw1.PointToClient` and the other `PointToClient` calls still give correct client coordinates. If this block ever runs a second time, `Parent` will already be the image or the device box. The new form still computes the right position in that case, whereas the old form would not. `Parent` being null would throw, but these are designer-placed controls that should always have a parent. I'll check that nothing removes them from the tree before this runs, and that this runs after layout so the screen coordinates are meaningful.

No other routine needs changing for the placement fix. HideGateways and ShowGateways shift the device boxes after this setup, and the overlays follow because they are children of those boxes. I should still look over any other spot that uses `this.PointToScreen` on a child's location, because it would have the same flaw.

Tests should cover both fixes. For placement: put the controls inside a container that is offset from the page, run the reparenting, and check that each control's screen rectangle is the same before and after. Overlays in particular should stay aligned with their device boxes. For the online state: start a check on a gateway whose `IsConnected` is already true, and check that its controls show the online state without waiting for a probe, for both Gw1 and Gw2.